Inside the Common.Weltaren namespace, the bare name DataFlag in method bodies no longer reliably means the Common.DataFlag helper type. This breaks the code that scans the custom and custom-D items: the maximum and total calculations for a unit type, the unit-type presence check, the AuxDataFlag default, and the grouping of custom items by aux unit type elsewhere in the namespace. These calls need to reach the Common.DataFlag static helpers again. The build must succeed and every result must stay exactly the same as before, because only name binding is wrong, not the logic.

Several methods here loop over GetAllCustom() and GetAllCustomD() and call static helpers through the short name DataFlag. They filter items with DataFlag.GetUnitType(item.T) against a unit type. They turn values into base units with SystemUnit.ToBaseValue(..., DataFlag.GetUnit(item.T)) or GetCustomValue(..., DataFlag.ToDataType(item.T)). Then they either track a running dMax or add to dTotal and nCount. AuxDataFlag returns DataFlag.type.undefine, and another method returns true when any custom or custom-D item has a given unit type. Another file in the same namespace uses DataFlag.ToAuxDataType the same way to sort custom items by aux unit type.

The trouble is name lookup. Inside Common.Weltaren, a simple name DataFlag in an expression is probably now bound to something closer than the Common.DataFlag type, most likely a member or type of that name that is now in scope. Signatures such as the DataFlag.type return type of AuxDataFlag and List<DataFlag.CustomItem> seem to still bind to the type, because only types are looked up there. Expressions inside method bodies are different, since member lookup comes first. That is why only call sites inside bodies are affected.

I will fully qualify each expression use as Common.DataFlag. I considered renaming whatever now shadows the type, or adding a using alias. A rename reaches further than this fix needs, and an alias would leave the same trap for the next reader. Spelling out the namespace at each call is local and does not depend on what else is in scope. I will leave type positions such as DataFlag.type and DataFlag.CustomItem in signatures and foreach declarations as they are, since they still bind correctly. If the compiler complains about any of them later, they will get the same qualification. The other file in this namespace needs the same treatment at its ToAuxDataType calls. Other callers in Common.Weltaren should be searched for unqualified DataFlag static calls, and that still needs a look.

No behaviour should change. Tests should check that the maximum and total/count computations for a unit type give the same values for mixed custom and custom-D items, including items of other unit types that must be skipped. They should also check that the unit-type presence check is true and false in the right cases, that AuxDataFlag still returns undefine, and that the aux grouping puts the same items into ListCustomAuxDataKey and ListCustomDAuxDataKey.